When the Sub Sampler has locked the cycle start or the weigh bucket, the classic flush path reports that collection is halted but still sends the flush command to the console. A locked cycle should stop the flush entirely, so nothing is actuated while the halt is shown.

Right now, when CycleStartLocked or WeighBucketLocked is true, the code clears IsPlotInProgress and sets CollectionHaltedMessage to the "flush cycle locked by Sub Sampler" resource. It sets IsCollectionHalted and raises the change notification. Then it falls through to ConsoleModule.FlushClassic(false, FlushCallback). The comment even says the flush is still sent. That contradicts the halt the user sees. Returning right after RaiseIsCollectionHaltedChanged is the smallest fix, and it matches the early return just above this block. Wrapping the flush in an else branch would work the same way but reads less clearly. The comment needs updating too. A test should set each lock flag on its own and confirm that FlushClassic is never called, that IsCollectionHalted is true, and that the message is set. With neither flag set, the flush should still go out.

Separately, the Task.Factory.StartNew call in the actuation retry handler passes CultureInfo.CurrentUICulture as an extra argument after the scheduler. StartNew has no overload that takes that argument, so I drop it and keep the token, options and default scheduler. If the retry code depends on UI culture for messages, that probably needs a look.